The API is still wired up for ASP.NET Core 2.2 and the old Swashbuckle model, so it can't move to a current framework. That also blocks hosting it in-process for integration tests. I'd like the startup brought up to date so the service builds and runs on the newer stack. Routing and JSON output should behave as they do now. Swagger should still publish the v1 document with the "Bearer" Authorization header scheme. Two settings should also be read from configuration at startup: the cache directory (LISANS_CACHE_DIR) and the cache key (LISANS_CACHE_KEY).

Today ConfigureServices calls plain AddMvc with compatibility version 2.2. It describes Swagger with the old types: Info for the document and an ApiKeyScheme whose In and Type are bare strings ("header", "apiKey"). The security requirement is a dictionary keyed by "Bearer", and DescribeAllEnumsAsStrings is called. None of those types or calls fit the Microsoft.OpenApi-based Swashbuckle. On the newer framework, MVC also defaults to endpoint routing and to System.Text.Json. The constructor reads its settings from Configuration but has nothing for the cache directory or key that Stubs.Strings needs.

I want the smallest move that keeps behaviour. I turn EnableEndpointRouting off rather than rewrite the pipeline; Configure probably still uses UseMvc, which needs that. I add AddNewtonsoftJson so responses keep the serializer and casing the clients already rely on. The tests read camelCase fields such as "donemNo" and "sifre". The Swagger setup maps one to one onto OpenApiInfo and OpenApiSecurityScheme, with ParameterLocation.Header and SecuritySchemeType.ApiKey. The requirement becomes a function of the document, keying an OpenApiSecuritySchemeReference to "Bearer" with an empty scope list. DescribeAllEnumsAsStrings no longer exists, so it goes. Whether enums still show as strings then depends on the serializer settings and whether the Newtonsoft Swagger integration is registered, which still needs a look. In the constructor I assign Stubs.Strings.CacheDir and CryptoDataKey from LISANS_CACHE_DIR and LISANS_CACHE_KEY next to the other settings.

Package references and Program also have to change, since the test fixture builds a WebApplicationFactory<Program>. Tests should pin down several things. The API starts in-process. Signing in at api/Token returns a token that authorises later calls. Anonymous endpoints such as api/Version still answer. JSON keeps its current casing. Ideally the swagger document still lists the Bearer scheme as an apiKey in the Authorization header.